Sound effects in the store select handlers are triggered with bare numbers like PlaySound(0), and other scripts use the same kind of magic numbers for sounds, attribute counts, item counts and module indices. Nobody can tell which sound a call plays without looking up the audio table, and a reordering silently breaks calls. The calls should name the sound they mean, while what the player hears stays the same.

In CSBikiniStoreSelectScript, three places play sound 0 after a bikini is selected, bought or previewed. These are CSAudioManager.PlaySound(0) calls, and they are clearly meant to be the ordinary button click. Across the project the same literal 0 appears in the reward OK, store, change-module, sub-panel and swimring select handlers. 4 is used for closing panels and 2 for starting the game. I'm replacing each literal with the matching CSGlobalDefineScript.SOUND member, BUTTON_CLICK here, cast to int because PlaySound takes an int. I'm not changing the PlaySound signature to accept the enum. That would ripple into CSAudioManager and every caller, and a cast keeps this a pure readability change.

The main risk is the mapping. BUTTON_CLICK must really be 0 in the SOUND enum, PANEL_CLOSE 4 and STARTGAME 2, and that needs a check against the enum and the audio clip array. The same pass replaces the 4, 14 and 30 literals with ATTRIBUTE_TYPE.MAX, SWIMRING_MAX and BIKINI_MAX. Those also need to match the old numbers. A quick check should confirm each enum value equals the literal it replaces, so that behaviour is unchanged.